The uGUI references component does not compile because its base class and the draw-order settings type are not found from its namespace. The client GUI assembly needs to build so that the GUI manager can be created from the references prefab, including from tests.

UguiGameObjectReferences sits in Talvitec.Jas.Client.Core.GUI. It names its base as GUIGameObjectsReferences.BaseGUIGameObjectReference and its OrderSettings property as List<GUIVisualiser.DrowOrderSettings>. Both GUIGameObjectsReferences and GUIVisualiser appear to live one level down, in Talvitec.Jas.Client.Core.GUI.System, so the short names do not resolve. I will prefix them with System., which resolves to the nested namespace from here. I prefer that to adding a using for the nested namespace, because a "System" using inside this namespace is easy to confuse with the BCL.

One edge case matters. Inside this namespace, System. now binds to the GUI subnamespace and not to the global System. Any BCL reference written as System.Something in this file would need global::. I need to check the rest of the file for that. Other files in Core.GUI that refer to these types probably need the same qualification. A test should load the UI/UguiGameObjectReferences prefab and build a GUIManager with a UguiVisualizer from it. It should then show a popup and confirm it becomes the current view and is active.